The attachment and role-handling code in the version-history area calls members whose names say nothing: the lookup of an attachment by file name, the attachment's delete call, and the field holding an attachment's address. It also logs through an older logger entry point, while neighbouring classes are moving to the shared logging manager. This makes the code hard to read and review, and leaves logging split across two routes. The code should use clear, descriptive names and the same logging entry point as the rest of the namespace, with no change to what uploads, deletes, collection or role parsing do.

Right now the upload routine fetches the target through `Me.QmDoL(filename)` and then calls `Upload` on the result. The delete routine uses the same lookup, checks `IsVerified`, and calls `result.JDuol()`. `OnCollect` casts the collect result to `AttachmentInfo` and adds `iar.cpt` to `ListOfAttachments`. The names `QmDoL`, `JDuol` and `cpt` are unclear, and a reader has to go to their definitions to learn what they do. Every catch block in the file also logs through `LoggerProvider.GetLogger().WriteToLog(...)`. That includes the upload and delete handlers and the two catch levels in the role-parsing routine.

What I need is to make this file match where the surrounding code is heading. The collection and item classes nearby are already switching to `Global.Logging.LogManager.GetInstance()`, and unclear members there are becoming `RequestManager` and `Family`. So here I will call the lookup `GetAttachment`, the delete call `Delete`, and the address field `Url`. I will send every log call through the same manager. I am keeping the `Global.` prefix, not a bare `Logging.` path. We are inside `App.VersionHistory`, and elsewhere the code has written `Logging.LoggerProvider` in a way that hints a nested `Logging` name can get in the way. Rooting the path avoids that ambiguity. A project-level import would also work, but it would be a different style from the sibling files.

Behaviour has to stay exactly the same. The upload routine must still catch every failure, including an unresolved document, put the exception message into the returned string and log it, because callers test for an empty string and do not catch. The delete routine must still call the delete only when `IsVerified` is true, and otherwise return the fixed message from the `Decompressor` lookup. The role-parsing catch must still set `Inheritance = False`, and the outer catch must still log `RoleElement.OuterXml` only when the element and its XML are non-null. The log arguments stay the same, in the same order. The only thing that changes is the receiver.

The renames have to land where the members are defined as well. The lookup is a member of this class. `Delete` belongs to the attachment type that the lookup returns. `Url` belongs to `AttachmentInfo`, and any other readers of these members have to move with them. I still need to check every caller across the project. Once that is done, a build should find no references left to the old names or to `LoggerProvider` in this file. I also need to confirm that `LogManager.GetInstance().WriteToLog` accepts the same variable argument lists, including the five-argument call in the role catch.

Tests should pin down what the code does, not the names. A failed upload returns the exception text and writes one log entry. Deleting an unverified attachment returns the fixed message and never calls `Delete`. Deleting a verified one calls it once and returns an empty string. `OnCollect` adds exactly the attachment's `Url` to the list. A role-parsing failure still logs through the manager and leaves `Inheritance` false.